In UIClickCom, the cached Lua callback fields for the start and click handlers carry an odd "m2_" prefix. The neighbouring fields for the visibility-change and destroy callbacks use the usual "m_" prefix. This inconsistency makes the region harder to read and search, and it suggests a meaning the prefix does not have. The two fields should follow the same naming convention as their siblings, and the component's behaviour should stay exactly the same.

Today the onStartCallBack and onClickCallBack properties lazily resolve a LuaFunction from _startCallBackFuncStr and _onClickFuncStr. The getter resolves it only when the cached field is null. The setter ignores its value and always reloads from the stored string. The backing fields are named m2_OnStartCallBack and m2_OnClickCallBack. In the same "重置方法" region, m_OnVisibleChangeCallBack and m_OnDestroyCall use the plain m_ prefix. It is unclear what the "2" was meant to signal, and nothing about these fields differs from the others. So I'm renaming them to m_OnStartCallBack and m_OnClickCallBack rather than keeping a prefix nobody can explain.

This is a pure rename of private fields. The getter and setter logic, including the setter discarding its argument, stays as it is. Because the fields are private, the compiler will flag any other use inside this class that I miss. I still need to check the rest of the file, for example any reset or clear method in the same region and the click or start handlers, so that every reference moves together. I also need to confirm that no reflection or serialized data refers to the old names. A test only needs to confirm that the start and click callbacks still resolve and fire as before.